When numbers are written out in words in title case, hyphenated compounds come out as "Thirty-Four", and an example like "Twenty-Four" is read as title case. A hyphenated number should count as one word, giving "Thirty-four", so the output matches how such text is normally written.

Today both halves of the letter-case handling treat a hyphen like a space. The detection routine splits the text on ' ' and '-'. It keeps pieces that start with a letter, and reports LetterCase.Title when there is more than one piece and each starts uppercase. So "Twenty-Four" counts as two words and is read as Title. The Title branch of the applying routine capitalises any character after a space or a hyphen, so "two thousand thirty-four" becomes "Two Thousand Thirty-Four". The root cause is the same in both places: the hyphen is a word boundary.

I'll make the space the only separator in both the split and the Title loop, so each hyphenated compound is one word. After that, "Twenty-Four" on its own is read as Capitalized, since it is now a single word. The upper, lower and capitalized paths are unaffected. Tests should pin "Two Thousand Five" in title case and all-caps "TWENTY-SECOND". I would also add a title-case value with a hyphenated part.